The log viewer can end up with a mixed or corrupted transfer list and plots. This happens when the time range is changed and Refresh is pressed, or either one is triggered twice in quick succession, because two background reloads can run at once. Reloads should run one after another so the list and plots always match a single load. Separately, the date taken from a log file's name is read unsafely for short names. A name with four to six characters should leave the date unset instead of being parsed.

Right now the time-range handler and OnRefresh each queue a pool-thread ChangeDirectory call (true and false respectively), and nothing stops two of these from overlapping. Each call clears and refills the shared entry list and plots, so overlapping runs can interleave. I'll add a private lock object and take it inside both queued work items around ChangeDirectory. That way the calls still run on the pool and the UI thread never blocks, but they run one at a time. I'm not putting the lock inside ChangeDirectory, because other callers might hold other locks. Keeping it at the two queueing sites is simpler to reason about. Nested acquisition by the same thread is re-entrant anyway. It's probably worth checking that ChangeDirectory doesn't wait synchronously on the UI thread while the lock is held. A related base-class change moves StopLoading onto the pool thread for the same kind of deadlock reason.

In the file-entry parsing, the guard is name.Length > 3. But the comment says the name needs at least seven characters, because the year, month and day are read from positions up to the seventh. Names of length 4 to 6 therefore index past the end. I'll change the guard to > 6 and update the comment so it matches: Date stays DateTime.MinValue for empty names or names shorter than seven characters. Tests should cover names of length 6 and 7, and two reloads queued back to back ending with one consistent list.